The weapon HUD in PlayerRotation draws its ammo counters by calling into the Boo runtime helpers, so this script depends on the Boo.Lang assemblies. Those assemblies are not reliably available in current Unity versions, and when they are missing the script fails to compile and the ammo display is lost. The script should build as plain C# with no Boo dependency. The rocket, machine-gun and pistol labels must look exactly as they do now, including the "/10" suffix and the separate infinity symbol shown for the pistol.

The weapon panel in OnGUI draws four text labels with GUI.Label. Right now the text of three of those labels comes from RuntimeServices.op_Addition. The rocket label is counterRL followed by "/10". The machine-gun label is playerGunBurst, then "/", then countReload, built with two nested op_Addition calls. The pistol label is DplayerGunBurst followed by "/", and a separate label draws "∞". The only need for the Boo.Lang and Boo.Lang.Runtime using directives is this dynamic addition helper. It is the reason the file still depends on Boo.

The simplest fix is C# string concatenation with the + operator. Whenever one operand is a string, C# calls ToString on the other operand and joins them. That gives the same text as the runtime helper for ordinary numeric values. For the machine-gun label, evaluation goes left to right: playerGunBurst + "/" already produces a string, so countReload is appended as text rather than added numerically. I could also use string.Format or interpolation. Keeping + leaves each line closest to its current shape and easy to check.

Once the calls are replaced, I remove both Boo using directives. Two cases still need checking. First, the types of counterRL, playerGunBurst, countReload and DplayerGunBurst: if any is a float, its ToString output probably matches what the helper produced, but I should verify that. Second, whether a variable is declared as a Boo.Lang type such as a Boo List. Removing those usings would leave that type unresolved, and System.Collections.Generic may then supply a List with different semantics. Other scripts may also import Boo and need the same cleanup. To test, I confirm the project compiles without the Boo assemblies and check that the three labels render as "n/10", "a/b" and "n/" beside the infinity sign.